The LAN discovery test in DeskLanClientTests leaves its beacon sender running after the test row ends, for up to the ten-second timeout. A beacon sent after one row finishes can steer the next row's client at the previous row's desk, which is already closed. The result is order-dependent, flaky failures. Each row should stop its own beacons before it completes, so rows stay isolated.

Right now the test starts SendBeaconsAsync(port, "2222", beacons.Token) and throws the task away. The CancellationTokenSource is created with a ten-second timeout and a using declaration. Disposing a CTS does not cancel it, so the only thing that stops the sender is that timeout. The sender therefore likely keeps going after the assertions finish, and after this row's desk is gone. If the next row, for example the "moved" variant, picks up a stale beacon, its settings can be rewritten to a dead URL and its assertions can fail for reasons unrelated to that row.

I'll keep the task in a local, put the assertions in a try block, and in the finally call beacons.Cancel() and then await the task. That way the sender is stopped whether the assertions pass or throw. Awaiting it matters as well as cancelling it, because I have to be sure no beacon is still in flight when the row returns. This probably depends on SendBeaconsAsync finishing quietly on cancellation. If it throws OperationCanceledException instead, the await would surface that exception, and I still need to check this in the helper. I'll add a comment explaining why the cleanup is needed. The assertions themselves stay the same.